The trimmer create/update method for openings takes parameters that no longer fit how its callers describe a trimmer. The rotation flag does not suit it. The side flag's name does not read the same as the sibling methods in the framing code. Callers should be able to say whether a trimmer belongs to the main side, and whether it is the right-hand main one. Which custom trimmer type gets used must not change.

Today the method builds an updater, sets sloped header and sill data, and then picks a trimmer type. When isMainRight is set it calls CreateUpdateTrimmerBySide with CustomTrimmerType.CustomTypeRight. In every other case it uses CustomTypeLeft. It passes pushVector, offset and openingUid straight through, along with a fresh OpeningOffsets. The rotate90 parameter plays no part in that choice. The signature should describe the trimmer the way callers think of it: a main flag followed by a right-main flag. So I am replacing rotate90 with isMain and renaming isMainRight to isRightMain. I am also renaming pushVector to the plainer vector, because the method only forwards it and does nothing push-specific with it. The selection logic stays exactly as it is, with only the names changed. In the part of the body I am touching, isMain does not take part in choosing the type. It is probably there so the signature matches its sibling methods.

The risky part is the call sites, which need a careful look. Both trailing flags are bools in the same positions. A caller that passes rotate90 as true positionally would now silently set isMain. A caller that used named arguments will stop compiling until it is updated, which is the easier case. I will go through every caller and pass the two flags with their intended meaning. A test should check three things: the right custom type is chosen only when isRightMain is true, the left type is chosen otherwise whatever isMain is, and the vector and offset reach CreateUpdateTrimmerBySide unchanged.